When the application server is lost or restarted mid-session, AS_ApplyUpdates and EjecutarSQL treat a timeout by reconnecting and sending the same request again. The server may already have applied the delta or run the statement, so a retry can write the same data twice. AS_Execute already refuses to resend. Writes from all three methods should behave the same: a timeout after the session is lost surfaces as a COMException, as for an expired session, and nothing is sent again. Tests should prove that no row reaches the table for any of the three.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on com. The comment in AS_ApplyUpdates admits that this differs from most other methods, which report a timeout as session expiry. A timeout tells me nothing about whether the server acted. Resending a write is therefore wrong, even though the retry looks harmless for reads. I will not try to tell reads from writes, or add some idempotency scheme. I'll do what the other methods do: throw a COMException built from the exception's type name and Message, and retry nothing. Dropped connections go through the general Exception handler. I'm leaving that handler alone here.

The existing test, AS_ExecuteOnALostServerIsNotRetried, covers only AS_Execute. I'm widening it to WritesOnALostServerAreNotResent, which loops over AS_Execute, AS_ApplyUpdates and EjecutarSQL. Each pass creates a fresh KNmMDANE writer, logs it in with ProgramLogin, then stops and restarts the server. It asserts that the write throws COMException, and then checks through a separate client that `select * from rmt` returns 0. There is a Mono quirk I have to respect: a channel connects when it is created, and the server accepts no other connection until that one starts its session. So the main client logs in first, and each writer logs in before the restart. Otherwise later connections stall, and the stall could look like the timeout I'm testing.

The earlier credentials test also needs a look. After a restart it uses the Sql helper, which probably goes through EjecutarSQL and so may depend on the retry. I'll call client.AS_GetRecords directly there: once against sqlite_master, expecting "salidas\nrmt", and once against rmt with the wrong credentials, still expecting "Usuario o contraseña incorrectos".